The randomize routine in Nave2, azar, spells out the engine's random-number call with its full namespace at every draw. That covers the colour picks for body, glass, thruster and detail and the part picks for glass, wing, cannon, thruster and detail. This makes the method noisy and harder to scan. I'd like these calls written in the short form. Randomization must behave exactly as it does now, and the project must still build cleanly.

Today azar draws each colour index with UnityEngine.Random.Range, using the lengths of cuerps, vids, thrus and dets. It then draws each active part with the same call, using the lengths of piezasVid, piezasAla, piezasCanon, piezasThr and piezasDet. The integer overload excludes its upper bound, so every index stays inside its array. The results go into the categorias colours and the fields detailC, vid, ala, canon, thr and det, and act() then applies them. None of that logic needs to change. The only goal is to drop the repeated namespace prefix so the method reads more easily.

The risk is name resolution. Shortening to Random.Range only compiles, and only keeps the same behaviour, if Random in this file means UnityEngine.Random. If the file also imports System, plain Random is ambiguous with System.Random. That is probably why the full prefix was written in the first place. I still need to look at the using directives at the top of the file. If System is imported, I need an alias that binds Random to the Unity type. Otherwise I keep the qualified form. Each call has the same int arguments, so once the name binds to the Unity type the overload and its exclusive upper bound stay the same. detailC still falls within the range of dets, just as it does now.

No other file is affected. For verification, the file must compile without an ambiguity error. Calling azar repeatedly should still yield indices that are always below the relevant array lengths. Exactly one piece per category should be active afterward, as the loops and SetActive calls set up.